On the own-invoice item's IBS/CBS panel, the calculation base (vBC) and IBS amount (vIBS) fields are mandatory, so an item can't get past validation without both filled in. These amounts shouldn't block the user. The fields should accept any numeric value, including zero, while still being numeric.

Right now textEdit_vBC and textEdit_vIBS are registered with caltarixValidacao as Preenchimento_Obrigatorio. The comment above them says the consequence: leaving either blank fails validation. For these two amounts that is too strict. They are still numeric, but the user should not be forced to fill them. So I keep the registration, since the registration and the first validation pass that runs after it are what tie the fields into validation. I only switch the rule to Aceita_Qualquer_Numero. I also considered Aceita_Maior_Zero, which the new group base class uses for its required fields, but it would still reject zero, so it is the wrong fit here.

A test should check three things: zero and ordinary values pass for both fields, non-numeric input is still rejected, and the other registered controls keep their behaviour. I'm not sure how Aceita_Qualquer_Numero handles an empty box, so I need to check that. The comment still calls these fields required, so it needs a look too.